The network response handlers in the mileage shop and several other screens tell the request queue whether to go on or stop, but each names those two outcomes differently: NextProcessType.Continue/Break, ENextQueueType, ENextStep, NEXTSTEP, ERetryResult and others. These names probably do not all match what cNetworkManager's queue callback accepts, which blocks the build. Every handler should report the same two outcomes in one consistent form.

Each handler ends by calling next_step_callback with one of two outcomes. Success or "go on" uses values such as Continue, NextMethod, Receiver_Forward, RESUME, NextQueue or ImmediateRemoveOnly. Error or "stop" uses Break, Stop, Receiver_Backward, Global_PopUp, Standby or Retry_NoLimit. cUIJumpingReward already casts its value to int, so the callback probably takes a plain integer, and the many enum spellings probably do not all exist on cNetworkManager. I'll check the callback's signature to confirm. Rather than invent one shared enum and touch every caller's type, I'll pass the integer directly: 1 for continue, 0 for stop. That matches what the cast case already sends.

The mapping must follow what each call means, not what it is named. ImmediateRemoveOnly in c3DMapRewardCollectItem is the success path, so it becomes 1. Retry_NoLimit in cGameResultPopupBase is the error path, so it becomes 0, and its 401 branch's NextStep becomes 1. Control flow stays as it is everywhere, including which errors show a popup first. More files use the same pattern, so I need to search the project for the remaining enum uses. A test should confirm that the build passes, that a 200 response moves the queue on, and that an error shown in a popup stops it only after the player presses OK.